In Markham's office, the sit-down chain uses two sequence slots with the opaque names acq and acr. Nobody can tell from the code that one is the auto-walk and the other is Malachi sitting down. The names and the comments that mention them should say what each slot plays, and this file should agree with its sibling files. Separately, the BringMarkhamBack input handler should stop forwarding into its flow object. The branch behaviour and the callback order must stay the same.

Today, when MalachiSitting is false, the else branch sets _GlobalVariables_.AutoWalkMarker to "EventMarker_MalachiSitDown". It then plays acq with point_9ee2a8aa…_After as the callback and returns. If acq is null, it logs "Play Sequence: null sequence" and tries acr with point_e42cc42d…_After. The names say nothing, so I rename acq to sceneVar_Global_AutoWalkOnly_5 and acr to sceneVar_WashingtonDC_MarkhamsOffice_MalachiSitDown_1. That follows the sceneVar_ convention already used by sceneVar_WashingtonDC_MarkhamsOffice_MarkhamReturns. The sibling files rename the same slots the same way, and one of them also renames abx to the ExitToDCMap name. This is a rename only. The null checks, the early returns, the marker assignment before the first play, and both callback targets all stay as they are.

I also update the two comments that mention acq and acr, so the text still describes the code. The comment about the marker having to be set before the walk sequence plays matters most. Reordering that assignment would break the auto-walk target, so it should name the real sequence. The field declarations and any inspector or serialized bindings for these slots probably live elsewhere in the project. They still need checking, because renaming a serialized field can drop its assigned value unless the binding is carried over.

point_602ea3dd…_In currently calls flow_602ea3dd…_.In("BringMarkhamBack"). I am making that handler empty. A sibling file does the same to its BringMarkhamBack and HideDoor handlers. I still need to check whether that flow field is referenced anywhere else, and whether something else now drives the BringMarkhamBack step. A test should run both MalachiSitting branches and check three things. First, the walk sequence is reached with AutoWalkMarker already set. Second, the sit-down sequence runs inline only when the walk slot is null. Third, triggering point_602ea3dd…_In does nothing.